The tracing attributes on the batch check data-access interface still use the old tracing parameter name BatchCheckID. This no longer matches how tracing parameters are named across the data-access layer, where the naming is moving to a uniform "Current…Id" form. Insert, Update and Delete on batch checks should tag their ids under the new consistent name, so traced batch check ids line up with every other entity.

Today this interface puts tracing attributes on three members. Insert carries a TracingParameterSet with BatchCheckID, which tags the returned new id. Update and Delete each carry a TracingParameterReplace with BatchCheckID, bound to their "nBatchCheckId" argument. The parameter names in the tracing enum are being made uniform. BatchCheckID becomes CurrentBatchCheckId, in the same way that CashDrawerID becomes CurrentCashDrawerId and CDSRuleID becomes CurrentCDSRuleId in the other interfaces. If the old member names are probably being dropped from the enum, this file would stop compiling unless it moves along with them.

The fix is only a rename. I keep the attribute kinds (Set versus Replace) and the argument-name strings as they are, so the tracing behaviour stays the same. GetById has no attribute and I leave it alone. Other places that still use BatchCheckID, such as the implementing classes or code that reads the traced values, still need a look. The main test is that the build passes. It is also worth checking that Insert, Update and Delete still record the batch check id under the renamed parameter.